When a low-voltage segment movement is saved, the newly installed item keeps whatever situation value its grid row carries instead of getting the installed situation. The installed side should always get the correct situation, and the movement tests should catch it if it does not.

In the movement save path, each grid row is copied into lValues. Only the non-install grid has its id_situacao_ field forced, to Id_Situation_Retired. The install grid passes its situation through untouched. I plan to assign the situation on both sides: Mv_Situation(True, False) for the install and Id_Situation_Retired otherwise. That is better than asking callers to fill the grid correctly, because the grid contents are not trustworthy.

The DicMovementTests fixture has no id_situacao_segmento_baixa_tensao column, so the install branch never meets a situation value and the test cannot tell pass-through from overwrite. I am adding that column. The new row gets 5 and the old row gets 1. These are arbitrary placeholders. The point is that the test should assert the stored situation comes from the rule, not from the grid. The old row, with movement type 3, should end up with Id_Situation_Retired. The installed row should end up with whatever Mv_Situation(True, False) yields. The expected value should probably be computed through that same call rather than hard-coded.